The stream loaders for float and colour arrays now take their result as an out parameter, so the geometry component's Load fails to build. It still passes its arrays by ref. Update it to the current storage API so the display components compile again.

In Load, after reading the primitive count, the geometry component fills marrPositions, marrNormals, marrTexCoords and marrColors through LoadFloatArray and LoadColorArray with ref arguments. The Indices call on the next line already uses out with LoadInt32Array. The storage stream's load methods have probably moved to out semantics throughout. Other display components make the same switch for LoadRectangle, LoadSurface, LoadPoint3f, LoadVector3f and LoadDictionaryBaseValue. So the cause is a signature mismatch. The call sites need to follow it, and a ref overload on the stream side is not the fix.

With out, whatever the fields held before Load is ignored. Each one is assigned from what the stream returns. I should check whether any caller counted on the old arrays surviving when a key is absent, and what the stream now gives back in that case, probably null. A round-trip save and load test should confirm that positions, normals, texture coordinates, colours and indices come back intact, including an empty mesh.